In our custom data grid, copying a single cell is wrong when several rows are selected. Every selected row ends up on the clipboard, and the cell that gets copied is not reliably the one the user clicked. Right-clicking a row also toggles its selection when it should only open the right-click handling. Copying should put exactly the clicked cell's text on the clipboard, and right-clicks should leave the selection alone.

The preview mouse-down override finds the parent DataGridRow of any press, flips its IsSelected and marks the event handled, whatever the button. Because the grid's own click handling never runs, CurrentCell is not updated on click, so the cell-copy branch of the clipboard row handler reads a stale CurrentCell. That branch also runs once per selected row. It only rewrites content for the current cell's row, so the other selected rows keep their default content and go to the clipboard too. The right button gets caught by the same toggle and never reaches OnMouseRightButtonDown.

I limit the toggle to MouseButton.Left so right presses fall through to base handling. After toggling, I look up the parent DataGridCell and, if there is one, set CurrentCell from its DataContext and Column. I do this myself because the handled event suppresses the grid's own update. In the cell-copy branch, any row whose e.Item is not CurrentCell.Item gets its ClipboardRowContent cleared and returns early, so only one row contributes. I compare with Equals rather than by reference, since items may be value-like. A press on a row outside any cell, such as a header or padding, still toggles selection but leaves CurrentCell alone. Tests should select several rows, click a cell, and copy: the clipboard should hold only that cell's text. A right-click should leave the selection unchanged.